Several comments in DesktopApp start with internal feature codenames such as "configguard-v0", "memoryguard-v0", "dalvalin-sh-exec-v0" and "ssg-upgrade-notification", followed by a dash. These tags mean nothing to anyone who was not on the original work, and they make the comments harder to read. Please strip the codename prefixes so that each comment just describes what the code does: the poll interval, the terminal session poller, the guard health polling, the tamper notification pattern and the tray menu navigation. The wording should stay accurate, and runtime behavior must not change at all.

DesktopApp is the tray application context. It polls the daemon on a fixed interval for config-guard and memory-guard health and for SSG update state. It shows balloon notifications once per tamper eventAt, and it routes tray menu actions to pages such as "/config-guard" and "/memory-guard". Several comments along these paths start with a codename and a dash: "configguard-v0 —", "memoryguard-v0 —", "dalvalin-sh-exec-v0 —" and "ssg-upgrade-notification —". These tags probably served as grep anchors while the features were built. To a reader they are noise, and "dalvalin-sh-exec-v0" in particular gives no hint of what it covers.

The fix is comment-only. I drop each prefix, keep the explanatory text, and capitalize the first word so each comment reads as a sentence: "30s poll interval. Cancelled on shutdown.", "Terminal session poller.", "Poll memory-guard alongside config-guard…", "Poll the daemon's update state…", "Same notify-once-per-eventAt pattern…", "Jump to the Config Guard page." and "Jump to the Memory Guard page." I could replace the codenames with a longer description instead. But the remaining text already explains each line well enough, so a rewrite would only add churn. Where a comment wraps onto a second line, such as "tick." or the TrayMenuState SsgUpdateInfo line, I leave the continuation as it is.

Nothing executable changes. ProtectionPollIntervalMs stays 30_000, the fields _terminalExecCts and _protectionPollCts keep their types, and the `_lastNotifiedMemoryTamperEventAt` comparison and the ShowMainWindow routes are untouched. Since the codenames may have been used to find these sites, I should check whether other files, docs or scripts still search for these tags. I am only touching this file, so any tags elsewhere stay for now and may need a follow-up cleanup.

There is no behavior to pin down with a new test. The existing build and tests just need to keep passing, which confirms that no code was touched by accident. A quick read of each edited comment is enough to confirm it still says what its code does.